Instalments built for a service order (OS) are numbered 1, 2, 3… across the whole list, whatever their kind. Each kind (Tipo) should have its own numbering starting at 1, as p_Gera_Parcelas does for its own, so the numbers line up with the rest of the instalment handling.

Right now the loop over ListOsParcelas(os) keeps one counter, cont, which starts at 1 and goes up for every OsParcelas read. Each new p_Gera_Parcelas gets that value as stParcela. So when a service order mixes kinds, the second kind carries on from where the first left off, which is probably different from how p_Gera_Parcelas numbers instalments of each kind. The order in which items are read and the NullReferenceException on a missing document type or condition stay as they are.

I could keep a dictionary of counters keyed by Tipo. But the list being built already holds everything I need, so I can count the entries already added that have the same Tipo and add one. For the lists an OS will have, this quadratic count costs nothing, and it drops the separate counter. A test should mix two kinds in interleaved order and check that each kind is numbered 1..n in read order. It should also check that a single-kind list still gets 1..n, as it does today.